The recursive solid-counting helper in the column detailing code is called `ctw`. That name says nothing about what the helper does, so it is hard to find and to review. It should have a descriptive Portuguese name that matches the rest of the code, with behaviour left exactly as it is.

Today `ctw` walks a GeometryElement. When it meets a GeometryInstance it recurses into GetSymbolGeometry() if that is not null. For every Solid that has faces and whose Volume is above LEADER_SEG_MIN_FT, it increments a.n on the ContagemSolidos passed by ref. The summary comment already describes this, but the name hides it. `ContarSolidos` ("count solids") fits the Portuguese naming of the struct and the namespace.

This is a pure rename. The recursive call inside the method has to change too, or it would not compile. The comment on ContagemSolidos in the other partial file lists `ctw` among the methods that take state by ref, so I update that mention as well and leave ctz/cua/cub/cuc/cue alone for now. All call sites of `ctw` elsewhere in the Detalhamento partial class still need a look. The method is private static, so no outside callers exist. No test is needed beyond a build and a check that the counts stay the same.